In the pad build, the pad assignment is rebuilt in every pad screen, so a side swap chosen in the pad menu does not carry into the lobby. It should be set up once, survive scene loads, and keep each player on the pad they chose.

Today each pad screen adds its own ChangeControllers through Controllers(), together with the countdown. That means a fresh assignment comes with every load. When player one takes the right side in the pad menu, the swapped input configurations (IM2/IM1) probably don't hold once the lobby scene builds its own copy. The fix in Screens is a single Pads() that makes the InputManager object, marks it DontDestroyOnLoad and hangs ChangeControllers on it. Splash calls it when GamePadMode is set, and Controllers() keeps only the countdown. I'm not patching each screen to copy the assignment forward, because one persistent owner is simpler and matches how a real run starts at the splash.

The gamepad tests skip the splash and build screens directly. So PadMatch and the pad-menu test must call Screens.Pads() themselves before building anything, or no ChangeControllers will exist. TwoPlayerTests needs the same, and it should step into the lobby to pin down that the swapped IM2/IM1 survive there.